The view model wrapping a BidRequestDetailToCreateOption does not expose the entity's CrewComplementCount and BudgetDetailsCount. Views therefore cannot bind to these counts, show them or edit them. Both should be bindable properties that raise change notifications and mark the record dirty when edited, like the other wrapped fields.

Right now the view model has an empty Properties region. Nothing on it reaches the entity's CrewComplementCount or BudgetDetailsCount, so bindings to those names have nothing to resolve against. I'll follow the pattern the other view models in this namespace use. The getter reads through Entity and falls back to default(int) when Entity is null. The setter writes only when Entity is non-null and the value actually differs, then calls RaisePropertyChanged and AddConditionalIsDirty. Repeating this convention keeps dirty tracking and notifications the same as every other wrapped field, and I don't need a generic helper. Since the counts are ints, I'm using the ternary form rather than the null-conditional one.

Edge cases: with a null Entity, the getter returns 0 and the setter does nothing. Setting the same value should neither notify nor mark the record dirty. Tests should pin these down, and also check that a real change updates the entity, raises PropertyChanged for the right name and sets the dirty flag. The XAML bindings that use these properties probably still need a look.